When a customer's order is returned in money ("Devolver em Dinheiro") and the contract-work account type setting (DevolucaoPedidoTipoContasContratoObra) is left blank, the return does not go through cleanly. The title queries build SQL with an empty value after "Tipo <>" or "Tipo =", so they fail. The money instalment of the return's title is then never written. A blank setting should count as "no contract-work type": the return should finish with its success message, no query should fail, and the money should be recorded as the instalment of the return's title.

Today the title screens append the configured contract-work account type directly into the SQL text, as in " AND TituloParcelas.Tipo <> " + the setting, and in the WHERE TP3.Tipo = clause. The setting is a string. When it is empty, the statement ends in "Tipo <> " with nothing after it, or "Tipo = " followed straight by the next AND. That is invalid SQL, so the query fails. During a money return, the step that writes the title instalment then never runs.

I want to turn the setting into a number where it is used, by passing it through Funcoes.CInt at each of the three spots: the two title filters on one screen and the contract-info subquery on the other. I am assuming CInt turns an empty string into 0, so I should check that. That keeps the current meaning for any configured value and gives a valid, harmless comparison when the setting is blank. I could instead skip the clause when the setting is empty. But that spreads conditionals over several builders, and the equality subquery would still need some value. Converting in place is the smaller change.

One edge case is whether any real account type is 0. If one is, "Tipo <> 0" would wrongly hide it, so that needs a look. A non-numeric value in the setting would also become whatever CInt returns, not raw text, which seems an improvement. Other places may still concatenate this setting raw, so I should search for further uses.

The test should reproduce the real path. It creates an order for customer 1 and opens the split screen. It blanks the contract-work type and sets the money-return type to "1". It returns one of three rice bags and checks "chkGerarDevolverDinheiro", keeping the value the input box proposes. Both settings are restored in a finally block. The test then asserts three things: no message contains "falhou", the "Devolução criada com Sucesso !" message appears, and a TituloParcelas row of Tipo 1 worth 24.90 exists on the title linked to the movement whose ControleOrigem is the order.